A test in the MIVENIX.Tests setup can start while a TouchPanel window left by an earlier test in the same process is still on screen. Later checks on windows can then match the stale one and pass or fail wrongly. Setup should let closed windows go and stop early if a panel window still shows.

The setup helper writes config.xml with the server IP, the port, the reader ID and the message delay, plus any extra settings. It then saves SocketsParam.serverPort, reloads ServeurConfig from the XML and points the server port at the test Port. Nothing checks what is on screen first. Tests in one process run one after another, so a TouchPanel form closed by an earlier test may still be visible because its window messages have not been handled yet. A later lookup by title would then find the wrong window.

I will call Application.DoEvents so pending close messages are handled. Then I will assert with the existing gone helper, using the pattern "^TouchPanel$", after config.xml is written but before ServeurConfig is reloaded or the port state changes. If a panel is really stuck, the failure names that cause and does not show up later as a confusing result. This probably also needs a test where a leftover panel is caught at setup.